On this common page, the entry text and search bar text properties fail to round-trip. After text is assigned to ODEntryText or ODSearchBarText, reading it back does not return the new text. The setter stores the value somewhere the getter never reads. Bound entry and search controls therefore appear to lose their input. Each property should return what was last written to it, starting from its existing default, and the summaries should describe that behaviour.

ODEntryText and ODSearchBarText are bindable properties that read and write through GetBindableProperty and SetBindableProperty. Each call takes an expression that names a slot. ODEntryText reads its own ODEntryText slot, with ODEntryTextLocal as the initial value, but it writes to the ODEntryTextLocal slot. ODSearchBarText does the same: it reads the ODSearchBarText slot seeded from SearchText, then writes to SearchText. A write never reaches the slot the getter reads. Once the getter has stored its default, later sets are probably invisible, and any change notification probably names the wrong property. The summaries describe this split as if it were intended. The neighbouring properties, such as ODEditorText and DatePickerDate, use one expression for both getter and setter.

The fix is to make each setter target the same slot as its getter, so both properties use their own name. I keep the second argument to the getter, ODEntryTextLocal and SearchText, because it still supplies the starting value. Another option is to have both sides use the backing field or SearchText, as ODEditorText does. That would change which name the binding machinery reports, and SearchText may be read elsewhere. I still need to check whether anything relied on setting ODSearchBarText to update SearchText. After this change that no longer happens.

A test should set each property and confirm the getter returns the new value. It should also check that the first read, before any set, returns the seeded default, and that a change notification fires under the property's own name.